A slot spin that hits the grand jackpot is not handled today. The card the server reports for the jackpot is never collected, and no grand jackpot message appears. The round just ends as if nothing happened. The player should see the award the server paid counted up and collect it before the main game goes on. The balance afterwards should match the server's, and a slot test should cover this flow.

Right now MainGameHost's spin reply handler reads only the reels, win and balance, then calls ReceiveResult. It ignores any "jackpot" entry in the reply. In StopWheelEnd the round ends once the state timer passes ChangeScenePicNeedSec, with nothing to hold it back. My plan has four parts. When the reply carries a jackpot, I store its jp_card_id in gameData.m_strJPTicket and send GET_JP_AWARD. I subscribe to ReceiveJackpotAward in the same place ReceiveSpinEvent is wired up, and unsubscribe in OnDestroy. On the reply I clear the ticket and build a JackpotMegaData. StopWheelEnd gets one more condition: the round ends only when the grand jackpot is not showing. That means no ticket is still pending and the message shown through SystemMessageControl.ShowJackpotGrandMsg has been destroyed by its collect button. I gate the existing state rather than adding a new state because the timer logic already sits there, so a pending award simply extends it.

For the test, the fixtures need a few things. The slot scene needs the in-slot jackpot objects and a GrandJackpotMsg prefab whose CollectButton starts inactive. The lower bar needs a UIPanel. The lobby top bar must drop its m_JackpotObject. In the test, I force a jackpot on the server, spin, and wait for JackpotGrand. I check that GET_JP_AWARD was answered and that the award equals the server's balance minus the spin's balance and is positive. Then I tap collect and check that NumberAnimation's targetNumber equals the award. The game must not be ready to spin until the message is gone, and the final m_dMoneyNum must equal the spin balance plus the award.